The sensor-status model still uses the old status names (Down, Degraded, OK), while the shared SensorStatus vocabulary is now Normal, Reduced, Unknown and Invalid, alongside other values such as Disabled and NotAvailable. Other parts of the HMI are moving to the same names, so this class needs to use them too for the library to build and read consistently. Its behaviour must not change. Every sensor should start in the "not valid" state, and the GNSS list should start with one such entry. The best-gyro and last-link rules should pick the same results as before.

Today SystemSensorStatus starts the IMU, gyro and link fields at SensorStatus.Down, and seeds _gnssStatusCollection with a single Down entry. The update routine picks a gyro by walking the enabled gyros. It starts from Down and switches on the current best. From Down it takes whatever the next gyro reports. From Unknown it only moves to OK or Degraded. From Degraded it only moves to OK. Once OK is reached there is no case, so later gyros change nothing. The link starts at Down and takes the last enabled value. The problem is only naming. SensorStatus has been consolidated, and other code now maps former variants onto one set. The view code I am aligning with uses Normal where it used OK and Valid, Reduced where it used Caution, and Invalid where it used Faulty. This class still refers to Down, Degraded and OK.

I map Down to Invalid, Degraded to Reduced and OK to Normal. I keep the switch shape exactly as it is rather than rewriting it as a ranking comparison. A rewrite might read better, but the current switch has a quirk. If the first enabled gyro reports something outside the four cases, such as Disabled or NotAvailable, the result sticks at that value. A rewrite could quietly change that, and I want a pure rename. The nearby comments still describe the order with the old names (OK, Degraded, Unknown, Down). They probably need rewording to match, and I should look at that.

NEDMUtilities.ConvertStatusIndicatorFlag feeds both the IMU and gyro values, so I need to check that it returns the new names. If it does not, the comparisons against Normal and Reduced would silently stop matching. A test should pin down several things. A fresh instance reports Invalid for IMU, gyro and link, and has a one-element GNSS list holding Invalid. No enabled gyros gives Invalid. Unknown followed by Reduced gives Reduced. Reduced followed by Normal gives Normal. Normal followed by anything stays Normal.